When a breeder (éleveur) is removed along with their criteria, the environment-effect rows stored for that breeder stay behind in the database, across every production. They should be cleared as well, so orphaned data does not linger and get mixed up with other records.

The repository today only looks up environment-effect data. Nothing deletes a breeder's rows in EffetEnvironnementEleveur, so when the breeder and their criteria are removed, these rows are left behind. I am adding a shared deletion routine that takes the Eleveur and removes every matching row at once. The match uses Code_eleveur together with the breeder's own Code_user and Code_region_user, so identical breeder codes under another user or region are untouched. There is no filter on production, because the rows should go for all productions. The routine follows the usual pattern: log the function name, DeleteAllOnSubmit, then SubmitChanges. On an exception it logs the error and calls GestionBase.DiscardInsertsAndDeletes so pending deletes do not leak into the next submit.

The code that removes the breeder's criteria probably has to call this routine, and I still need to check where that happens. A test should cover three things. All of the breeder's rows across productions are gone afterwards. Rows of a breeder with the same code but a different user or region remain. A breeder with no rows runs cleanly.